In the broker transport's request handler, the local that holds the engine's answer is named `serialized`, but it holds the unserialized object that is then passed to `Wire.Serialize`. The name misleads readers. It should describe what the value is, without changing any behaviour.

Right now the handler reads the body as UTF-8. A path ending in "/enroll" goes to `engine.Enroll` with a parsed `EnrollRequest`. Every other path goes to `engine.Handle` with a parsed `SignedRequest`. Whichever comes back is stored in an `object` local named `serialized`, and only on the next line does `Wire.Serialize` turn it into text. So the name says the opposite of what the value is. Someone skimming could think serialization happens twice, or that the bytes are already JSON. I'll rename it to `result`, which fits either branch. A type-specific name wouldn't fit, because the value can come from `Enroll` or from `Handle`.

This is a rename of one local inside one method. Routing, parsing, status code and headers stay as they are. Nothing outside the method uses the name, so no other code needs to change. A related test file gets a similar clarity rename, `Fail` to `Check`, with the same pass/fail meaning. No new test is needed. The existing enroll and signed-request round trips should pass unchanged.